The live show viewpoint feed misbehaves in several ways. Polling for new posts re-inserts posts that are already on screen. The "new posts" button pops up even when nothing new arrived. The poll throws whenever the list is empty. One malformed post leaves a half-built entry in the list. Choosing an anchor whose team count is zero skips the rest of the anchor update. Opening a web link while the browser is already open builds a window that is never shown. I want each post to appear exactly once and the button to mean something. The feed should recover when empty, and anchor and browser handling should be consistent.

The polling path starts in `_timer_elapsed`. It builds a request using `LiveShowCacheData.ListViewPointData[0].PID`, the newest loaded post, and asks for five posts newer than it. When the reply comes, `RefreshViewPointPanel` decides which ones to insert. It compares each id against the PID of the last element, the oldest post. So anything newer than the oldest passes, including posts already shown, and they get inserted at the top again. The fix is to compare against index 0, the same reference the request uses. Then only posts newer than everything shown get through. The threshold is read once before the loop, so several new posts in one reply are all checked against the same newest id, which is what I want.

The new-posts button is raised whenever the user isn't at the top, whether or not anything was inserted. That makes it fire on every timer tick. I'll count the posts actually inserted and raise the button only when that count is above zero and `is_ScrollViewTop` is false.

`_timer_elapsed` also indexes `ListViewPointData[0]` with no check, so an empty list throws. The list is empty when the first load failed or returned nothing. It is a `System.Timers` handler, so it probably runs off the UI thread while it reads collections the UI owns. I'll marshal the whole body through `Dispatcher.BeginInvoke`. Inside it, if the list is empty, I'll call `GetViewPointByFid(Fid)` to retry the first load and return, rather than just skipping the tick. That way a feed that started empty recovers by itself. It also protects `RefreshViewPointPanel`, which now reads index 0 too.

In both the first load and the refresh, a record and its `ViewPointData` are added to the list box and the cache before `analysis_json` walks the item's children. If parsing throws partway through, those entries stay behind, half-filled. I'll wrap the walk in a try/catch that removes the record from `ListViewPointRecord` and `RecordListBox`, removes the data from `ListViewPointData`, and continues with the next item. Data is removed by reference, so this works whether it was appended or inserted at 0. The `continue` also skips setting `CurrentPointData` and bumping the inserted count, so a failed item never raises the button.

In the `NowAnchor` setter, a parsed team count of zero hits a `return` inside the setter. That skips whatever follows, including the LeftImagePanel visibility update. I'll invert the test so a non-zero count sets `isMulitMode` and calls `InitMultiTeamPanel`, and a zero count simply builds no strip and falls through. In `on_show_web_window`, a `WeldalioWindow` is created and given escape handling on every call. It is only used when `_browser_control` is null, so I'll move its creation inside that branch. The same threshold, button and team-count logic appears in the sibling live show views and should get the same fixes at the same time so they stay consistent.

Tests should cover these cases:
- A reply whose ids are all at or below the newest shown PID inserts nothing and leaves the button's z-index alone.
- A reply with newer ids inserts them once.
- The timer firing on an empty list reissues the first load instead of throwing.
- An item that makes `analysis_json` throw leaves the cache and list box lengths as they were.
- An anchor with team count zero still runs the rest of the setter with `isMulitMode` false.
- A second `on_show_web_window` call creates no new window.